When a saved Gantt table profile lists a column that the table no longer has, for example because the user has lost access to Duration, loading the profile leaves a gap in the order. The remaining columns end up out of place. The saved order should still apply to the columns that exist, kept together at the front, and any column the profile does not know should come after them.

In the profile-loading loop, `k` is the target position for each saved column. At the moment `k += 1` sits outside the branch that handles a found column, so it also advances for saved entries whose column is missing. A missing entry therefore uses up a slot. Every later column lands one position further along, which leaves a hole, and a column the profile never saved can slip into that hole. I move the increment inside the found branch so that `k` only counts columns that were actually placed. The surviving columns then stay contiguous in saved order. I also rewrite the comment above the loop, because it currently describes the gap as the intended behaviour. Columns left untouched by the loop probably fall to the end, but I still need to check how they are ordered.

The test sets the form name, loads and saves the profile, then removes Duration and inserts an unknown column "ID" at index 1. It loads the profile again and asserts the order after the first column: Name, StartTime, EndTime, Reservations, then ID at the end. That pins down both properties at once: the gap is closed, and the unknown column is pushed last instead of keeping its index.